Several names in the sales-day code carry spelling mistakes. The blind bank-remittance class and its members say "Avengle" where "Aveugle" is meant. Elsewhere we have "SymboleMonnaire", "EspeseEnCaisse", "UMsgFinJournnee", "Filetrage", and a constructor parameter called "Nofication" that actually means "Modification". The misspellings make the code hard to search and mislead readers, so every public name should use the correct French spelling. The daemon's session commands for cash float, bank remittance and blind remittance must keep behaving exactly as they do now.

In this session file, the daemon's commands for end-of-day cash handling use several misspelled members. The blind remittance state is a field typed MetierRBAvengle. The blind-remittance command creates it through CreateMetierRBAvengle and lists its lines through GetRemiseAvengles as MetierRBAvengle.RemiseAvengle. The bank-remittance command reads donnees.EspeseEnCaisse for the formatted summary. It also builds the UMsgLogRemiseBanque message with the currency symbol taken from journee.GetSymboleMonnaire. None of these is a logic problem. They are names that are hard to find when searching for "aveugle", "espèce" or "monnaie".

The business layer is getting the correct spellings: MetierRBAveugle, UMsgFinJournee, SymboleMonnaie, and Filtrage instead of Filetrage. I am choosing a plain rename rather than keeping the old names as obsolete aliases. The daemon session is a caller inside the same solution, so nothing outside needs the old names, and aliases would keep the confusing names alive. The job here is to make this file follow the renamed members. That means the field type, the factory method, the list accessor and its nested type, the EspeceEnCaisse property and the GetSymboleMonnaie method. The format string, argument order and control flow stay exactly as they are, so the command output does not change.

The renamed members in the remittance result data and in MetierJourneeVente (CreateMetierRBAveugle, GetSymboleMonnaie) live in files I have not opened yet. I need to check that they are renamed in the same way, because a mismatch would break the build. Other callers of Filetrage, UMsgFinJournnee or the old RB class probably exist elsewhere, so a full solution build is the real check. The parameter renamed from Nofication to Modification only matters where a caller uses named arguments. This file passes !journee.IsCreation() by position, so it is not affected, but other callers may need a look. Serialized or reflected names could also be a concern if any of these fields are persisted by name, so I should search for string references to "SymboleMonnaire".

For tests, the behaviour to pin down is the text of the bank-remittance summary line and the log message produced when a remittance is saved. The currency symbol should still appear upper-cased with no group separator. The blind-remittance command should still keep its counter of wrong entries across calls in the same session, because the field is only created when it is null.